Our tax-deduction cost allocation decides whether a thermal plant is district heating (Teleriscaldamento) in two places: when building the overall cost total and when splitting costs per property unit. Both checks must use the same, intended version of that test. Otherwise the total and the per-unit shares treat district-heating plants differently and the fee rates derived from them no longer match.

Two loops in this class skip a centrale termica under the same rules. One sums sost.CostoOutput into superficieTotale_CosintoGenerale, and that total later gives a fee per unit of cost. The other walks each unitaimmobiliare and uses Exit Select before the cf.ServeUI check. Both first skip plants that are only W and do not replace a heat-pump water heater. Both then skip plants where cf.Teleriscaldamento holds and DatiInput.InterventoSuGeneratoreTrainante is false. Today both call Teleriscaldamento with no argument. Teleriscaldamento probably takes an optional Boolean, and the call without it does not give the answer this allocation needs. I still need to check what that flag selects.

I'll pass True in both calls and change nothing else about the conditions. Updating only one of them would make the per-unit shares stop summing against the total, so the two calls must stay identical. Other files in this same update adjust related APIs (ServeUI, SUtile, renamed enums, ClGlobal.edificio), so I should look at other callers of Teleriscaldamento in this area too.

A test should build a scenario with one district-heating plant and one ordinary generator. With InterventoSuGeneratoreTrainante false, the district-heating plant must be left out of the cost total and out of every unit's share. With it true, the plant must be included in both. The per-unit amounts should add up consistently with the total in either case.